The test project has two nearly identical copies of a fake status system and fake session. One lives inside FoundationTests and one inside DataElementTests. They differ only a little: one session takes a status system, the other takes a session type and exposes its own recorder. As more tests need a session whose published status can be inspected, the copies will drift further. We want one shared fake used by both test classes. Existing tests should keep their meaning and keep passing, so that future tests have a single, consistent way to capture published status.

Right now FoundationTests nests a RecordingStatusSystem that appends every enqueued StatusQueueItem to a public Items list. It also nests a TestSession derived from SessionId.Concrete that takes a StatusSystem and always uses SessionType.Internal. DataElementTests nests its own RecordingStatusSystem with the same body. Its TestSession takes a SessionType, builds its own recorder through a private chained constructor, and exposes that recorder as Status. Each copy is private to its class, so neither can be reused, and the two sessions have different constructors.

I'll move one version up to namespace level in Agilent.Cdf.Api.Tests so both classes see it. I'm choosing the DataElementTests shape, where the session takes a SessionType and owns a Status recorder. It is the more general of the two: callers can choose the type, and they reach the recorder through the session, so they never build and pass one in. The alternative, which keeps the recorder injected, would force every DataElementTests call site to change. This way only the two FoundationTests sites change. PublishedStatusReachesTheSessionsStatusSystem now builds TestSession(SessionType.Internal) and reads session.Status. PublishRefusesAGlobalStatusForOneSession passes SessionType.Internal, so both tests keep the same session type. In DataElementTests I delete the nested copies and the System.Collections.Generic using that only they needed.

Because the recorder is now shared and xUnit may run test classes in parallel, I'll lock on Items inside Enqueue. Each session gets its own recorder, so cross-test sharing is unlikely, but the lock costs nothing and covers any session publishing from more than one thread. Tests that read Items after publishing can stay as they are. The existing tests already pin down the behaviour: published items reach the session's own status system, and a global status such as PowerOn is refused for a single session with ArgumentOutOfRangeException. Both must pass unchanged in meaning.